In the main trading window, the 交收 item on the holdings right-click menu and the 交收 toolbar button do nothing. The delivery window therefore cannot be opened. Even if it could, it would list no deliverable lots, because the query for deliverable holdings is only a stub. The 市价回购 and 限价回购 menu items are also dead. Members need to request physical delivery of held buy lots at a warehouse that stores the commodity. The alarm (预警) menu features need the same kind of end-to-end coverage as the rest of the form, so that regressions show up.

Today the deliverable-holdings query only calls SetNoQuery(null, "可交收持牌"). Nothing ever fills GlobalInfo.g_cHoldhedgingquerylist. In the designer, toolStripMenuItem5, tbDeliveryXH, toolStripMenuItemSP and toolStripMenuItemXP have names and texts but no Click handlers. The gap is therefore twofold: the UI is not wired, and the data the delivery form needs is never loaded. A handler alone would open NewOrdersXH with empty member, warehouse and quantity choices.

Before the form opens, I'll load the settlement warehouses (40001) and deliverable commodities (40002) into GlobalInfo.g_cWarehouseInfoList and g_cSettlementCommodityList. Warehouses are keyed by warehouse id. Commodities are keyed by commodity id plus special-member id, and each carries its unit, scale and min/max pick-up dates. Then I fill the deliverable holdings from HoldPtByPrice. For each commodity a warehouse stores for a special member, I sum AmountOnOrder minus GOQuantity over buy-side holding rows of that commodity. I record an entry only when the sum is positive, named from Global.AllEspecialMemberList and falling back to the firm id when the member is unknown. I clear the list before checking the response, so a failed query leaves it empty rather than stale. Exceptions are logged, not thrown into the UI.

The opening code sits behind Global.IsOpenDelivery and resets the flag on FormClosed. This follows the existing Global.IsOpenPWarehouse pattern, and the buyback handlers reuse that same pattern. Both buyback items open PWarehouseForm from the current holdings-detail row and differ only in TradeType (HQ versus PF). The toolbar button and the menu item share one handler, so the two entry points cannot drift apart.

The tests need to drive modal dialogs. I'll add a timer helper. It answers folder and file dialogs with a given path and dismisses message boxes while recording their texts. It finds the dialogs by the type names DialogForm and MessageBoxForm, which are probably the WinForms runtime's internal dialog forms. Reading private fields through reflection is brittle, but it keeps the tests headless.

The delivery happy path should pin down several things: M001 is selected, W01 is the warehouse, the quantity maximum is 2 for an order of 2 lots, a pick-up date one day out with password 123456 passes, and the boxes are exactly "您确定要申请交收？" then "现货交收成功！". The validation test feeds three bad entries: a date 11 days out, mismatched confirmation, and a non-numeric password. It expects the three matching messages, and button2 must stay on "下一步".

For alarms, one test modifies the threshold to 2, switches the alarm on, exports to a fresh folder (checking for the acctype marker), deletes it, and re-imports it. The boxes must read "预警信息导出成功" then "预警信息导入成功". A second import test covers duplicates and unknown commodities. It imports an alarm identical to an existing one (skipped), one on ZZ01 (skipped), and a new AG01 threshold 3 that gets ID 6. A file without acctype must report "文件损坏，导入失败" and "预警信息导入失败". The price test uses a bid of 4999 and an offer of 5001. It mixes condition types, including equal-threshold cases, an alarm switched off, and one whose hours window has already closed. Exactly IDs 1, 3, 5 and 6 must record a trigger time, which pins down strict comparison against the listing side and the on/off and hours gates.